When a cached image file has gone missing, the cleanup after the FileNotFoundException recomputes which cache entry to drop instead of dropping the one that was actually tried. The entry that failed should be the one evicted, so the cache is reliably cleaned of it.

Right now the drawing path checks whether any ImageCache key starts with Uri, picks the first matching key inside the try, and draws from it. If that throws FileNotFoundException, the catch searches the keys again with the same StartsWith predicate and removes whatever it finds first. That second lookup is separate from the first. Nothing guarantees it returns the same key, especially if the cache can change in between. In that case a different entry, also longer than Uri, could be evicted while the broken one stays behind. The comment in the catch already says the entry that was tried is the one to drop.

I'll resolve the key once, before the try, so both the draw and the eviction use the same variable. This is better than repeating the lookup more carefully in the catch, because it removes the second search entirely and keeps the intent obvious. The First call sits after the Any check, so taking it out of the try changes nothing unless the cache changes between those two calls. That race was already there before. The COMException branch probably deserves a look to see whether it should use the same key. A test should seed two keys sharing the Uri prefix, make the first file missing, and assert that exactly that key is removed.